The filtered list of supported account types silently drops every type that has no entry in the map of "provider disabled" machine settings. A type without such a setting can never be switched off, so it should always count as supported. Only types that have a disable setting that is turned on should be left out.

Today the filter over SolvaTraContext.Context.SupportedAccountTypes keeps a provider only when _isProviderDisabledSettingMap contains it and its disable setting is not true. The doc comment on the map even says that missing types are never counted as supported. That makes the map do two jobs: it says which types can be disabled, and it also acts as an allow-list. So any account type added to the context without a matching MachineSetting vanishes from the list.

The fix is to flip the membership check and join the two tests with "or": a type is kept when it is absent from the map, or when ConfigManager.IsSettingTrue for its mapped setting is false. Short-circuiting means the map lookup only runs for types that are in the map, so there is no missing-key exception. I'll change the map's doc comment and the inline comment to describe the new meaning. AsSafe still covers a null list. A test should check three cases: an unmapped type is returned, a mapped type with its setting off is returned, and a mapped type with its setting on is excluded.